Colour images from the camera show red and blue swapped once they reach the VisionMaster runtime. Colour frames and in-memory buffers hold bytes in B,G,R order, but they are passed through unchanged under the RGB24 label. Both conversion paths into ImageBaseData should produce an image whose pixels match the camera's actual colours. Mono8 images must stay as they are.

Right now ImageConverter.ToImageBaseData labels every non-Mono8 frame VM_PIXEL_RGB24_C3 and hands args.ImageData to ImageBaseData as is. The buffer overload does the same with its byte array. The camera delivers BGR8, so the runtime reads the first byte as red, and every colour pixel comes out with red and blue exchanged. The existing test only checks the PixelFormat label on a zeroed buffer, so it cannot catch this. The code's own comment says plainly that bytes are not reordered.

I'll swap bytes 0 and 2 of each triple into a cloned array and give that clone to ImageBaseData. I won't change the label, because the rest of the pipeline probably expects RGB24. I'll clone rather than swap in place, because the frame's array may still belong to the caller or the camera layer. Trailing bytes that don't make a full triple get copied across unchanged, and Mono8 skips the copy entirely. The test needs one 1×1 pixel with bytes 10,20,30, run through both overloads. After ToBitmap, each result should read back as Color.FromArgb(30,20,10). That pins both the channel order and the fact that both entry points apply it.